Reading the surface-current dumps for each metal layer is slower and harder to follow than it should be. For every grid cell, the inner loop allocates a fresh two-element array, builds a complex number only to take its magnitude, and then re-squares a running square root. The per-layer work also sits inside a LINQ projection that opens files and may update shared state. I want the same current-density magnitudes per layer, computed directly and readably, so that large meshes load faster and the indexing of the two field components is obvious.

Today ReadCurrents maps each entry of model.MetalLayers through a Select lambda. The lambda opens the "hi" and "lo" HDF5 dumps, reads the real and imaginary parts, and fills j[a, b]. For each cell it loops over a freshly allocated { 0, 1 } to cover the two in-plane components. It forms k = (c * y.Length + b) * x.Length + a, takes the Complex magnitude of the hi minus lo difference, and folds it into j with sqrt(j² + jump²). Mathematically that is just the square root of the summed squared jumps of Hx and Hy. The code gets there through an allocation per cell, a Complex per component, and four square roots where one is enough.

I plan to use a small local, Jump2, that returns the squared magnitude of the difference at an index. I'll compute j[a, b] as the square root of Jump2 at b * x.Length + a plus Jump2 at (y.Length + b) * x.Length + a. That second offset is the old formula with c = 1: Hy follows Hx after one x-by-y plane, and a comment should say so. I'm also replacing the Select/ToList with a plain foreach that adds to a List<CurrentLayer>. Disposing the file handles with using var and the hz variable declared outside the loop probably read more naturally in a loop than in a lambda that has side effects. The Complex-based alternative the code already suggests costs more and says less.

Results should match up to floating-point rounding, since only the order of operations changes. If Complex is no longer used anywhere in the file, its import can go. A test should build a small synthetic hi/lo pair where x and y have different lengths. It should check that each J entry equals the combined Hx and Hy jump at the correct index, so that transposed indexing would be caught. It should also check that layer order and metadata (Name, MetalIndex, Z) are preserved.